The record-building code in the RMS model classes casts each property to the type it already has before storing it in the record dictionary. These casts add noise and hide the conversions that do matter. The code should read plainly, and the values stored must not change.

Each model fills a record dictionary from its own properties, and nearly every assignment casts the property to its own declared type: (string)Caption, (byte[])Picture, (int)Style, and the same pattern in the other models. These casts are identity conversions. Assigning the property directly boxes the same runtime type, so the stored values and types stay the same. That matters wherever a reader expects an exact boxed type, such as the boxed short for PriceSource. The one cast I keep is (int)Type in the configuration model. It turns an enum into its int value, which changes what is stored.

In this pass I leave the null-check branches and the surrounding try/catch as they are. That includes the Style == null check on an int, which can never be true. Those are separate questions. A test should build each record and check that every entry keeps the same value and runtime type as before, so that short, float, Guid and decimal entries do not change.